In the notebook view, switching to a group that has no categories leaves the previous group's notes on screen, and a category's previous selection stays active. Emptying a category, for example by deleting its last note, leaves the deleted note's title and body in the editor. Empty groups and categories should show an empty note list and blank editor fields. Nothing should stay selected, so later actions never act on stale data.

Right now, refreshing categories for a group sets list_cat.ItemsSource. It only selects the first category and calls refreshItems when the list is non-empty. With no categories, list_item keeps the old group's notes and noteBookCat keeps its old value; the existing comment admits this. refreshItems behaves the same way: an empty result never touches noteBookItem or the title/body inputs. The delete handler removes the row by noteBookItem.id and reloads. If that was the last note, noteBookItem still points at the deleted row and the editor still shows its text. A second delete or save would then act on a row that no longer exists.

I'll add an explicit else branch to each refresh rather than guard every later action. For categories, that branch nulls noteBookCat and noteBookItem, clears list_item.ItemsSource, and empties input_item_title and input_item_body. For items, it nulls noteBookItem and blanks the same inputs. The delete path then needs no change of its own beyond updating its comment. Handlers that dereference noteBookCat or noteBookItem probably need a null check now; I still need to look at them. Tests should cover switching to an empty group and deleting the last note, and check the empty list, blank fields and null selections.